The backup task that writes system information and the installed-software list leaks native handles. The Process it starts for each info command is never disposed. The chain of registry keys walked to reach the Uninstall list, and each per-program subkey it opens, are also left open. On a long-running or repeated backup, these handles pile up until garbage collection. Release them deterministically, with the report output unchanged.

GetInfo creates a Process, configures StartInfo and runs the command, but never disposes it. So every systeminfo-style call leaves its OS process handle waiting for the finalizer. The installed-software section is worse. It opens SOFTWARE, then Microsoft, Windows, CurrentVersion and Uninstall, each through a separate OpenSubKey call, and keeps only the last one. The four intermediate RegistryKey objects are dropped without being closed. Each subkey opened inside the loop to read DisplayName is abandoned the same way. The handles are native, so they should be released when we are done with them rather than whenever the GC runs.

A using declaration on the Process is the least invasive fix. Making every step of the chain disposable would mean juggling five locals. Opening the full path in one call, SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall, gives a single key to dispose. A missing segment still yields null, so subKeys falls back to an empty array and nothing is printed, the same as the null-conditional chain does now. Using declarations accept null, so a null key or subKey is fine. The subKey disposal fits per loop iteration, because the using is scoped inside the if block. The KB filter and DisplayName handling stay as they are. A test should confirm that the software list output is identical on a normal machine, and still empty when the key is missing.